Two sculpting edits are treated as equal when their center, half-extents or rotation differ by tiny amounts, or when only their smoothness setting differs. Code that relies on equality to spot a changed edit therefore misses real changes. Positions, sizes and rotations should compare exactly, and smoothness should count toward equality.

The equality check on the edit value compares Type with ==, then compares Center, HalfExtents and Rotation with Unity's == operators, and compares Shape with == last. Those operators are tolerance-based: Vector3 == allows a small squared-distance difference, and Quaternion == accepts rotations whose dot product is close to 1. So nudging an edit by a very small offset or angle still reads as "the same edit". The float settings (TargetPlaneY, NoiseScale and the others) use Mathf.Approximately, which is fine, but Smoothness is left out entirely. A change to smoothness alone is therefore invisible to anything comparing edits.

I switch the vector and rotation comparisons to Equals, which compares the components exactly, and add a Mathf.Approximately term for Smoothness next to the other float settings. I also update the header comment so it says the vector, rotation and enum fields compare exactly. I keep Approximately for the scalar settings rather than making everything exact, because that tolerance is the stated intent for floats. GetHashCode, if the type overrides it, still needs a look so it stays consistent with the new equality. Tests should check three cases. Two edits that differ only in Smoothness must be unequal. Edits whose Center or Rotation differ by less than Unity's == tolerance must be unequal. Two identically built edits must still be equal.